Putting a byte array on the clipboard through the WPF clipboard service under a custom data format does not give the same bytes back when the clipboard is read. Callers that store raw binary data need GetData to return exactly the byte array they passed to SetData or SetDataAndText. That way binary payloads make the round trip unchanged and callers need no format-specific workarounds.

Right now SetData and SetDataAndText pass the caller's object straight to System.Windows.Clipboard.SetData or DataObject.SetData under the given format. GetData returns whatever System.Windows.Clipboard.GetData hands back. For a byte[] under a custom format, WPF probably serializes the array rather than storing the raw bytes. So what comes back, or what other readers see, is not the plain byte array. A MemoryStream, by contrast, is probably kept as it is, and reads back as a MemoryStream.

I'll add one small helper that wraps a byte[] in a MemoryStream before storing it, and leaves any other object untouched. Both setters use it, so they behave the same. On the read side, GetData turns a MemoryStream back into bytes with ToArray and returns anything else unchanged. This keeps the service interface the same and puts the fix in one place, rather than making each caller build streams.

One edge case is that a MemoryStream put on the clipboard by another app also comes back as a byte[]. I think that is acceptable for this service. A test should round-trip a byte[] through SetData and through SetDataAndText and check GetData returns equal bytes, then check that a non-byte object, such as a string, comes back unchanged.